The local variable holding the device helper in the app's startup constructor is named `getDeviceHelper`, which reads like a method rather than an object. That naming makes the setup code harder to follow. As part of a wider naming cleanup, rename it to a plain noun-style name, with no change in behaviour.

Right now the constructor does `var getDeviceHelper = DependencyService.Get<IDeviceHelper>();` and uses it twice further down: once to read `CameraStatus` when deciding whether to add `DeviceFeature.Camera`, and once to call `ClearSessionCookie()`. The "get" prefix suggests a delegate or accessor, but the variable holds the resolved `IDeviceHelper` instance. Renaming it to `deviceHelper` lines up with `settings` next to it, and with the naming cleanup going on elsewhere, such as the field renames in `TranslateExtension`.

This is a pure local rename, so the only places to touch are the declaration and its two uses in this constructor. I'll check that no other local named `deviceHelper` already exists in this scope. There are no public surface changes, and the camera check and cookie clearing keep their order and conditions. A compile plus the existing startup tests should cover it. No new test is needed beyond making sure the camera feature flag still depends on `CameraStatus`.